The pass-through shot dedupes the targets it hits by GameObject name. When two or more targets share a name, such as spawned clones of one prefab, only the first takes a hit and the rest are skipped. Each distinct object the shot passes through should be hit once.

In the hit loop of Attack_PassShot, each collider's GameObject is checked against hitNameList by hitObj.name. A match means `continue`. Otherwise the shot plays the hit effect, calls cUnit.Hited, and adds the name to the list. The existing comment says outright that two targets with the same name count as one. That is wrong whenever enemies share a name, which is common with instantiated clones, so the shot silently skips real targets.

GetInstanceID is unique per live object, so I key the dedup on that instead of the name. The smallest edit keeps hitNameList as a string list and stores the ID as a string. Switching to an int set would be cleaner, but that means changing the field's declaration and any place that clears it, and I still need to check those. Both the Contains check and the Add must use the same key, or the dedup breaks. A test should fire one pass shot through two same-named targets and expect two Hited calls. Hitting the same object again should still be skipped.